The client's game-loop code no longer builds against the current shared GameLogic library. The command types it switches on, the game mode it uses to skip reloading a level, and the post-match communication command type it casts to all refer to names the library now defines differently, or resolves to more than one type. I want this client code brought in line with the library's current names, with the same behaviour as before. Incoming client commands should still reach the same handlers, and the level should still not reload during the post-match phase. Until then the game client cannot be built or run.

Right now, when a new game state arrives, the client checks whether the level break or level id changed. If so, and the game mode is not the post-match one, it calls `gameLogic.LoadLevel`. It then loops over `clientCommands` and switches on `command.type`. Each case hands off to its own handler: `DispatchMatchManagerCommand`, the tracker deserialize for post-match stats, `OnPostMatchCommmunicationRecieved`, the rematch and shuffle counts, team chat setup, and the war drums for a near-win. A second switch further down sends the same first command type to `ProcessNonVerbalCommunicationCommand`.

The problem is naming, not logic. The `ClientCommand.Type` and `GameState.GameMode` members these switches use have been renamed in GameLogic: MatchManager, PostMatchCommunication, PostMatchCountInfo, TeamChat, the misspelled NearWinCodition, and POST_MATCH_STATS. The same renaming is going on across the client. MatchManager, FindMatchUI and GameManager are all moving to the library's current server command types, game modes and profile statuses. I map each old name to its current counterpart. MatchManager becomes NonVerbalCommunication, which fits the second switch already calling `ProcessNonVerbalCommunicationCommand`. PostMatchCommunication becomes PostMatchCommunicationCommand, PostMatchCountInfo becomes RematchCount, and TeamChat becomes TeamChatConnect. NearWinCodition becomes NearWinCondition. For the level-reload guard I use WaitingForRankedScoreUpdate. I leave each handler body as it is.

`PostMatchCommunicationCommand` probably now exists in more than one namespace this file imports, since both the client-command and server-command namespaces are in scope. I could fully qualify the cast at its one use. Instead I add a using alias pointing at the `GameLogic.ClientCommands` version. That keeps the cast and the local `comms` line short, and it matches how the neighbouring files add aliases for `MatchType`, `Mathf` and `Player`. I keep the method names as they are, including `DispatchMatchManagerCommand` and the misspelled `OnPostMatchCommmunicationRecieved`. Renaming them would spread into other files for no gain.

The main risk is choosing the wrong member for a command or mode. Because the old names no longer exist, the compiler won't catch a case that points at a valid but wrong member. Two spots need the most care. One is the level-reload guard: if WaitingForRankedScoreUpdate is not the phase where `postMatchStats` is shown, the level would reload during post-match or fail to reload when it should. The other is that both switches must use the same member for the non-verbal command. I still need to check the other `ClientCommand.Type` cases in this file, including the one that deserializes `postMatchStats`, against the current enum.

Beyond a clean compile, a test should build a `ClientCommand` of each type and check that it reaches the expected handler. For example, a RematchCount command should set `rematchCount`, `shuffleCount` and `playersAtPostMatchStart`. A second test should change `levelId` while the mode is WaitingForRankedScoreUpdate and confirm `LoadLevel` is not called, then confirm it is called in any other mode.